The form code has small bits of redundant syntax that make it harder to read. Two void helpers, PrepareFileNamesFullPath and ReleaseFileNamesFullPath, end with a bare return. Some casts and arithmetic are wrapped in extra parentheses. The background-colour click handler copies the picked colour into a temporary before assigning it. A companion form already has the same kind of noise, such as comparing a bool to true. I want this code tidied so it reads plainly. Runtime behaviour must not change: the same values get stored in Module1, the title bar shows the same elapsed time, and colours are assigned the same way.

Right now PrepareFileNamesFullPath and ReleaseFileNamesFullPath each end with a switch on the conversion type, followed by a lone return statement at the close of the void method. Since control reaches the end of the method anyway, that return does nothing and can go. panelBGColor_Click stores colorDialog1.Color in a local named cspot and then assigns it to panelBGColor.BackColor. The local is used once, so assigning the dialog colour directly means the same thing. Form1_Load and numericUpDownPerspectiveAngle_ValueChanged both write (float)(numericUpDownPerspectiveAngle.Value). The inner parentheses are redundant because member access binds tighter than the cast, so the cast already applies to numericUpDownPerspectiveAngle.Value.

threadFinalize computes sec inside an outer pair of parentheses that wrap the whole right-hand side. I need to be careful here. The comment describes the clock difference divided by 10, floored, then divided by 100, and that order must survive. Only the outermost pair can be dropped. The parentheses around the subtraction stay, because they group Module1.clock() minus Module1.thread_start before the division by 10.0. The Floor call keeps its own argument grouping. With the outer pair gone, the expression is still Floor of the quotient, divided by 100.0, so the worked example in the comment, 12345 giving 12.34, still holds.

I am choosing minimal, semantics-preserving edits over any restructuring. These methods touch unmanaged pointers through StringToHGlobalAnsi and FreeHGlobal, and they feed values into Module1, so this is not the place for behaviour changes. The other form gets the same treatment: its Checked == true comparisons become plain Checked, and its redundant cast parentheses go. That keeps the two forms consistent.

There is no new behaviour to test. A sensible check is that the project still builds. Beyond that, moving the perspective control should still set Module1.inputPerspective to the same float. Choosing a colour should still update the panel. The title suffix after a run should still show the elapsed seconds floored to two decimals. A small unit check on that arithmetic, such as 12345 mapping to 12.34, would pin down that the grouping did not shift.